Generated numbers from this counter table come out bare, and there is nowhere to store fixed text to write before or after each number. Users need an optional, short prefix and suffix stored per counter so the generated values can carry them.

The schema for this counter table lists its columns in the Fields enum, ending with Last_Increment_Update, ResetIncrementValue and UseFiscalYear. The field builder mirrors that list, and the last two columns are registered with DefaultValueIsBYPASS. No column holds text to go around the generated number, so any code that formats the number has nothing to read. Other schemas in this same round also gain columns that the 018 code asks for, so this is probably the same kind of gap. I add two enum members and two DBField entries, Prefix and Suffix. Each is an optional String of length 20 with a short description.

I leave the default argument empty rather than copying BYPASS from the neighboring fields. Those two are numeric and boolean with bypass behavior, while text affixes can simply be null. The enum members are appended in the same order as the field list. The physical columns probably need a matching migration, which still needs a look. A test should check that both fields resolve through DBFieldItem, are not required, and have length 20.